In the ranking view class (TopView), every place that requests a ranking list from the server first computes the request's type code. It builds it from the selected zone's Type plus the current season's Type times ten, then casts it to a byte. That value sits in a local named just "a" in four separate methods. A reader can't tell the number is the server-side ranking type without working through the arithmetic. Rename it in all four places to say what it is. Behaviour must stay exactly the same: same value, same cast, same arguments to Send_CP_RANKING_LIST.

TopView asks the server for ranking data in four spots. One is the path that resets NowType to 0 and hides the data objects. Two are methods that call InstView, SetTypeData(0) and reset zoneIdel to 0. The last is the handler that updates button sprites and then asks for a specific entry by idel. Each one computes TopZoneData[zoneIdel].Type + SeasonData[NowType].Type * 10 into an int called "a". It then passes (byte)a to Message.SeverSend.Send_CP_RANKING_LIST along with an id. The first three take the id of the last element in that zone's Data list. The last one takes Data[idel].id.

Nothing here is broken. The trouble is readability. "a" says nothing, and the formula packs two pieces into one number: the zone type sits in the ones digit and the season type in the tens digit. The only thing that explains it is the call it feeds, so a reader has to reverse-engineer the encoding to know what is being sent. Four copies of the same unexplained local make this worse.

I'll name the local SeverType, following the project's existing "Sever" spelling in Message.SeverSend. That way the variable reads as the type code for the server request and sits next to the API it feeds. The misspelling is on purpose, so the name lines up with the surrounding identifiers. I could also pull the formula into a shared helper, since the same expression appears four times. That would be the stronger cleanup, but it adds a new member and widens a rename into a refactor. For now I only want the local renamed in place, keeping each method's shape as it is. A helper can come later.

Edge cases are all about not changing behaviour. The expression, the int type and the byte cast stay the same, so any overflow or truncation when the combined value passes 255 behaves as it does now. I leave that alone here. The id arguments stay the same too, including the Data.Count - 1 indexing, which would still throw if a zone's Data list were empty. That is a separate concern and I won't fold it into this rename. The first site has an odd extra indent on the send line. I'll keep that as it is to avoid noise.

Each "a" is scoped to its own method, so renaming it can't collide with fields or other locals, as long as nothing else in those methods is already called SeverType. I still need to check that inside each of the four methods. No other file refers to these locals, so nothing outside needs to change.

There's nothing new to test in behaviour. A useful check: for a few zone and season combinations, open the view, switch season, switch zone and pick an entry. Confirm Send_CP_RANKING_LIST gets the same byte type and id as before, for example zone Type 1 with season Type 2 still sends 21. If there's a way to stub SeverSend, a small test recording those arguments before and after would pin down that the rename didn't change anything.